When an existing picture is opened for editing, the edit form comes up without that picture's stored details. The category, caption, descriptions and thumbnail should show the picture's saved values on first load, so that editors change the real data instead of starting from blank fields.

This page class exposes ImageDBID, but on the first request nothing pulls the picture's stored metadata into MetadataXml. The edit module's Page_Load can only fill Caption, the editors, the category combo and Img2Edit from whatever metadata already exists. The fix is to override OnLoad in this page. When it is not a postback and ImageDBID is above zero, I open ImageDB.GetCRMImage, read the MetadataXml column through ImStr.DBMetadataXml, and clear _Metadata so the parsed cache is rebuilt from the new XML. I do this before base.OnLoad, because the page's Load fires before the child controls' Load, so the module sees the data. On postbacks the existing state carries the values, so I skip the read there.

The edit module's Page_Load also needs to set IsModeCreate from ImageDBID == 0 and fill its fields. If no row is returned, MetadataXml stays as it is. A test should load an existing id and check that the caption and thumbnail URL match the row, and that id 0 leaves create mode with no database read.